The purchase form's "Cambiar" menu action still calls the location dialog through the old helper class. Other forms now call it through the renamed document operations class. This call needs to move to the current class so the form keeps building and still opens the location dialog as it does now.

Today the "Cambiar" branch in frm_cmCompra's command dispatch disables the form with GeneralHabilitado(False). It then calls DocumentHelper.ShowLocationDialog with Empresa, Indice, _objectType, Me and False, and re-enables the form afterwards. The same class is being renamed across the project: the other frm_cmCompra call sites, frm_alMovimiento and frm_dcPagoPagar all now go through DocumentOperations for ShowLocationDialog, ValidateLineStock, ComputeNetAmount and SelectRecordIndex. If this one line keeps pointing at DocumentHelper, it probably stops compiling once that name is gone.

I only change the qualifying class name. The arguments, the disable and enable wrapping, and the one-line Case form all stay the same, so the behaviour should not change. I considered keeping DocumentHelper as an alias, but every sibling call moves to the new name, and mixing both names would be confusing. I still need to search the project for any remaining DocumentHelper references. A test or manual check should confirm that choosing "Cambiar" opens the location dialog and that the form is enabled again after the dialog closes.